The combat victory screen no longer builds against the updated engine and combat APIs. Inside the UI namespace, the unqualified camaraderie card type name no longer resolves to the engine's card type. Combat's list of successful maneuvers is also now handed out as read-only, so assigning it to a mutable list fails. The victory flow should work as before. Each non-hidden successful maneuver should still queue its camaraderie card reward with the two units involved, followed by the other rewards. Without this, players cannot finish a combat and see their rewards.

The victory ending has two classes that refer to the camaraderie card by its short name. EndingVictoryCardSubstate stores it in a field and takes it in its constructor. EndingVictorySubstate takes one as rewardedCamaraderieCard. The card data comes from the engine's Camaraderie namespace. Since this code lives in Peltetix.SRRW.UI, the short name CamaraderieCard probably now binds to, or clashes with, a UI-side type of the same name, perhaps a card widget. I could add a using alias at the top of the file or rename the UI type. Renaming reaches into other files. An alias hides what is going on at the point of use. There are only three spots, so I'll write Engine.Camaraderie.CamaraderieCard there. The card I pass in is successfulManeuvers[i].card1. Its declared type should be the engine card, and I still need to confirm that, because the constructor call depends on it.

The second break is that combat.GetSuccessfulManeuvers() now appears to return a read-only list. This code assigns it to a List local. Another panel in the UI copies a pooled list into a new List, and it probably does that because its loop can change the pool. The loop here only reads Count once into in_max, indexes each element, checks card1.CamaraderieCardData.hidden, and enqueues a substate. Nothing mutates the list, so declaring the local as IReadOnlyList is enough and avoids an extra allocation. The loop body stays the same.

Edge cases are limited. When no maneuvers succeeded, nothing is enqueued. When every maneuver is hidden, the card queue stays empty too. The order of the queue still follows the maneuver order. For a test, I would set up a won combat with two successful maneuvers, one of them hidden. The reward queue should then hold exactly one card substate, carrying that maneuver's card and the units from PlayerPower1 and PlayerPower2. Beyond that, the project just needs to compile cleanly in the UI namespace.